The financial chart code in this file is hard to read and maintain. Method names say the opposite of what the methods do: one called "refresh before" only moves the prices legend item to the front, and one called "recalculate text" actually shows or hides the individual price series legend entries. Casts that add nothing, single-use temporaries, and unclear names such as `visible`, `commandIndex`, `m_pms` and `obj` clutter the logic. I want this cleaned up with no change in behaviour, so that later work on the legend, the legend bar and the drawing tools is less error-prone.

Most of what these methods do is clear, but the wording hides it. `RefreshPricesLegendBefore` only sets `OrderIndex = -100` on this object's entry in `ParentChart.Chart.LegendBox.ItemAttributes`, which puts the prices legend item first. `RefreshPricesLegendAfter` only sets that entry back to null. `RecalculatePricesLegendText(bool visible)` never touches text. It calls `SetSeriesLegendVisible` for the low, high and related price series depending on which data is bound. I'll rename them `MovePricesLegendFirst`, `ResetPricesLegendAttributes` and `SetPriceSeriesLegendsVisible`, and fix the trailing `}//...` marker comment to match. Each of these is private, so the only callers to update are the attach and detach paths, `ResetPricesLegend` and `RefreshPricesLegendPicture`.

The second source of noise is casts. `legendBar` is cast to `DockableBar` whenever `Visible` is read or set, and to `IDockableBar` when it is passed to `Core.RemoveBar`. `ParentChart.ChartData` is cast to `IChartDataSource` before calling `IsVisible()` and `ItemCount()`. `values.Data` is cast to `IData`, and `attributes` is cast to `ILegendBoxItemCollection` in the `itemAttributes` indexer. The field and property types are probably already the right ones, so I'll drop these casts.

Dropping a cast only works if it changes nothing. That holds if the members are reachable through the declared type, not only as explicit interface implementations. It also requires that no overload of `RemoveBar` or of the `ItemAttributes` indexer binds differently without the cast. I still need to confirm both points against the declarations. If any of them is an explicit implementation, the code won't compile, and I'll keep that one cast.

Inlining single-use temporaries is the cheap part. I'll make sure no call is evaluated a different number of times. In the series rebuild block, `GetData()` is already called once for `Clear()` and again for the stored `data`. After inlining it is still called twice, so the result is the same. `Drawings.IndexOf`, `Core.PlotArea`, `GetState` and `FindHit` each keep exactly one evaluation. In `PaintPriceTitle`, the `data` local goes away, but `GetData().Y` is still read once.

For the renames, the local named `visible` in the mouse-move label code is confusing, because the same class deals with series and legend visibility. Judging by what the following branch builds from the data, it probably says whether date values should be shown, so I'll call it `hasDates`. `commandIndex` is really the id returned by `ToCommandId`, and the sub-command inserts still use that id plus one and plus two. The parameters `m_pms` in the explicit `DrawLine` and `obj` in `IGalleryTypeHitTest.HitTest` become `pms` and `uiObject`. These are explicit interface implementations, so parameter names are not part of the contract and callers are not affected. The `out` parameter must still be assigned on both return paths, and it is.

Because this is meant to preserve behaviour, tests should pin down what it must not disturb. When the chart is attached and the prices legend is enabled, the item's `OrderIndex` should be -100, and when it is disabled the attributes should be null. The legend bar should become visible again only if it was hidden and `legendBarHidden` is set. Disabling should hide the bar and set `legendBarHidden`. Adding a drawing whose command has no sub-commands should insert the ids for plus two and plus one at the front, in that order. A hit test that misses should return true with a null object. I'll also check that `RemoveBar` still removes the bar on teardown.